Several scripts name their local loop counters and temporaries with an `m_` prefix, for example `m_i` in the quest-number loop of QuestInfoManager. In C# convention that prefix means a member field, so anyone reading the loop may think it touches instance state. Rename these locals to plain names that follow the usual local-variable style. Behaviour must not change.

In QuestInfoManager the loop that fills CurrectQuestInfo counts `m_i` from 0 up to and including LastQuestNum. It copies the counter into SearchNum for the Find lambda. It passes the counter to FindPreviousQuest, FindNextQuest and InterpolateQuestScore, and uses it as QuestNum on each new QuestInfo. The `m_` prefix misleads, because it is a loop-scoped int and not a field. I'll rename it to `i` everywhere it appears inside the loop. The bound `<= LastQuestNum`, the SearchNum copy and the logic stay as they are. The copy still matters: it gives the Find lambda its own local for each pass. Before renaming, I need to confirm that the class has no field or other local already called `i`. Otherwise the rename could shadow it or fail to compile.

The same cleanup belongs in the other scripts that use the pattern. The HP icon loops in QuestData_GameFinishInfo_Ice become `i`. The minute and second strings in UI_CountDownShow_Icecream become MinText and SecText, since single letters would read poorly there. I'm not adding a new test for a pure rename. What matters is that the project compiles and that quest numbering, HP icon values and the zero-padded countdown text come out the same as before.